Project-scoped settings are read and written through several different paths. Some code calls Get/Set directly on SettingsPaths.Project, some uses SettingsPaths.Write, and some uses the GlobalUtilities helpers, while other code already goes through the SettingsUtilities project-setting calls. The display-property forms still use the direct path for their "show dialog" flags and saved look info. All project settings should go through one consistent access route, so that defaults and storage behave the same everywhere.

This form reads two flags with SettingsPaths.Project.Get, passing a string-table key, bool.TrueString as the default, and _application. Each flag decides whether to show a prompt. It then saves the chosen DisplayPropertyInfo with SettingsPaths.Project.Set. The code elsewhere is moving to SettingsUtilities.GetProjectSetting and SetProjectSetting, with the settings path as the first argument. Calling the path object directly here leaves the form on a second access route. I will switch all four call sites to the helper and keep the same keys, the same defaults and the same _application argument. The stored values should then not change, though I still need to check that the helper resolves the project store the same way as the direct call. The surrounding logic stays as it is: the early return when CurrentProjectLocation is null, and the TryParse that sets showDialog to false on an unparsable value.

The return value is still cast to string, so I should confirm that GetProjectSetting returns something that survives that cast when an object-valued overload is used. A test should cover three cases for each flag. With no stored value, the bool.TrueString default shows the prompt. A stored "False" skips it. A saved info.ToString() round-trips through the helper, and the read-back uses the key that was written. Any other direct Get/Set callers on the settings paths still need a look.